Loading the game data tables is the same loop written out about fifteen times. The index, the monsters, the two stage tables, the level-keyed upgrade tables, accounts, dispatch, the candy shop and achievements each build an empty dictionary, walk the table's rows and add one keyed entry per row. The repetition hides what differs between tables, namely the key column and the fields read, and makes adding a table or fixing the loop error-prone. Each loader should state only its key and its fields, and the loaded data and failure behaviour must stay exactly as they are.

Every loader in this class has the same shape today. It creates a new dictionary, iterates the rows returned by LoadTable for one eTable value, and calls Add with a key parsed from one column and a value built from the row. loadIndex keys strings by "Key" to "Value". loadMonsters keys by "ID". loadStages keys by "Stage" and builds a monster list from the pipe-separated "MonsterList". CandyShopDic keys by "ProductID", and AchieveDic keys by an enum parsed from "Item". Ten tables, from BattleFactor through Dispatch, all key by toInt(row["Level"]). Only the key selector and the value builder actually vary.

I want one generic static helper that takes the table, a key function and a value function, each a Func over the row dictionary, and returns the filled dictionary. Type inference on the lambdas gives the right TKey and TValue at each call, so the fields keep their declared types without casts. Since the "Level" key repeats ten times, I'll add a small static function that parses it and pass it as a method group. That makes the level-keyed tables read as one line of intent plus their fields. loadStages keeps its list-building by using a statement lambda for the value that returns the StageInfoLevelDB.

I considered a per-row callback style, such as an action that receives the dictionary and the row, because the old code mutated the field directly. But that keeps the Add call in every caller and gains little. Returning the dictionary also fits loadStages, which already returns its result instead of assigning a field.

Behaviour has to match exactly. Add still throws on a duplicate key, as it did, so a bad table fails the same way. The key is evaluated before the value, as with the old Add(key, new …) argument order, so a row with both a bad key and a bad field still fails on the key first. Each field is reassigned to a fresh dictionary just as before, and row order and parse helpers (toInt, toFloat, toLong, toDouble, Enum.Parse) are unchanged. The index lookups in loadIndex that follow the load still see string keys and values.

Two things need checking before this compiles. Because the helper and the level function are static, LoadTable and toInt must be callable from a static context. They are probably static already, but I'll confirm. Func lives in System, and the file likely imports it already since Enum is used unqualified, but that is worth a glance too. No other file should need to change, since the public dictionaries keep their names and types.

A test should load each table and compare the resulting dictionaries with the ones built before the refactor, checking key sets and every field value, including the stage monster lists and the achievement enum keys. It should also pin down that a table with a duplicate key still throws, and that a malformed numeric cell still surfaces the same parse failure rather than being skipped.